The photogrammetry and parcel subdivision routines are only tested on easy cases. The resection check uses an untilted photo straight above the origin with a start close to the answer, so it says little about real tilted photos. Absolute orientation is never tried on a model whose axes are mirrored. Parcel subdivision has no tests for a circle wholly inside the parcel, a cut line that misses it, or rounded shares that add up to more than the total. I want tests for these cases, and the combined photogrammetry test should be named for what it now covers.
</reasoning_effort>

The test now called Photogrammetry_ResectionsAbsoluteOrientationAndPolynom does three things. It runs DirectResection on a stereo pair, then InverseResection, then the absolute orientation part. The InverseResection part builds image coordinates for five ground points. It uses the plain projection fk·g/(1000−gz), which is a camera at (0,0,1000) with all angles zero. It starts from small angles and a station near (20,−15,950), then expects the station and zero angles back, plus a kpr between 1 and 19. With zero rotations the rotation matrix is never really exercised, so a wrong sign or a swapped term in the direction cosines would probably still pass. That weakness is what I want to fix.

I'll take the InverseResection block out of that test. What remains is intersection, absolute orientation and the polynomial, so I'll rename it Photogrammetry_IntersectionAbsoluteOrientationAndPolynom. Resection then gets its own test, Photogrammetry_TiltedPhotoAndMirroredModel. There I project the same five ground points through a real rotation taken from SurveyGeometry.DirCosin(0.02, −0.03, 0.1). The camera sits at (50,−30,1000), and I use the collinearity form −fk·(a1 m + b1 n + c1 p)/w. I start the solver from zero angles at (0,0,900), which is further off than the old start. I expect (50,−30,1000) back to 4 decimals and the three angles to 6. I'm deriving the image coordinates from DirCosin itself, so the test ties InverseResection to the same angle convention. I'd rather do that than type in precomputed numbers. I'll also check that gx[1] is still 100, since the arrays are passed by ref and must come back unchanged. I'll drop the kpr range assertion. The iteration count depends on the start, and the result is what matters.

The same test also covers the mirrored model for AbsOrient. Ground control points A–D and a fifth point E become a model by halving and shifting, with x and y exchanged. That is a reflection, not a rotation. The comment in the routine's use says the swapped variant should be chosen. So the check is kFin == 5, and all five points must come back to their ground coordinates within 3 decimals. The fifth point isn't among the controls, so it shows the transformation, not just the fit.

For parcel subdivision I'll add ParcelSubdivision_CircleInsideCutMissingAndRoundedSumTooBig on a 20×10 rectangle. In the first call to ParallelParcel the circle of radius 2 about (110,105) lies inside the parcel. The result should be kLin = 2 with both arcs of radius 2, and the two half circles should join up. The end of the first must be the start of the second, and the other way round. I compare the xp values through kp1 and kp2 for that. In the second call a cut at x = 130 with direction π/2 lies outside the parcel, so kLin must be 0 and nothing should be invented.

The last case is Equal_Area with shares of 3350, 3350 and 3300 on a 10000 total. Rounded to two decimals they give 0.34 + 0.34 + 0.33 = 1.01, one unit too many. The fix is expected to come off the first share, giving 0.33, 0.34, 0.33. I round dC to 9 places before comparing so that float noise doesn't break the test. I pass a clone of ac as the second array so the two inputs don't alias. I need to check that the argument meanings (2, 2, 10000, 10000, 3) match what Equal_Area expects.

The test file probably needs System.Linq for the Select. I should confirm the using directives or implicit usings cover it. No production code changes come with this. If a new test fails, that shows a real defect to look into separately.